The configurator's 3D model ignores several choices the user can already make. When the product is turned in 90-degree steps it does not rotate, and it should stay against the building wall whichever side faces it. A bay's top and sub do not appear or follow their settings: extension, LED and LED on or off. The W50 glazings of the under-glazing are never shown, and their element widths are neither limited to the field they fill nor spread evenly when set to automatic. The model should match the configuration so users see and price what they actually chose.

Today the main set-up routine of Terrazzas sums the bay widths into widthSize, scales the parts, and then runs through each bay's system for heatings and cabrio before setting pillars and verticals. It never reads terrazza.rotation, never touches a bay's Top or Sub, and does nothing with terrazza.ube. The model builder also gives the under-glazing setter an empty UbeSystems array. So all three features exist in the data and the inspectors but have nothing in the scene behind them.

For rotation I set transform.localRotation from terrazza.rotation about the y axis. The building runs along x = 0 from z = 0, so after turning I need to shift the product back onto the positive side. Rather than a switch per angle, I rotate the far corner, made from the first depth and widthSize and converted from millimetres to metres, and offset by the negative part of its x and z. This covers 0, 90, 180 and 270 with one expression, and at rotation 0 the offset is zero, so the unrotated case keeps its position. At 90 side 2 ends up against the building, which is worth noting in a comment.

Top and sub go in the per-bay loop next to the heatings, in their own method. The top is active only when shadowing.tops exists, reaches index i and is selected. The sub follows the same bounds check; when the entry exists I also scale the sub fabric's y by inOut in metres and set the sub LED's visibility from led.selected and its light from led.isOn. I guard the arrays by length because older projects may have fewer entries than bays.

The under-glazing needs a notion of "field": where, along a system, a W50 sits and how wide it is. Systems 0 and 1 are the sides, one field each along the first or last depth, and only when lowerType is 2, the W50 entry. Systems 2 and 4 are the fronts under the first and second pillar rows; a field holds a W50 only where frontTypes[p] is 2. With frontPos 0, behind the pillars, the front is one field from the first pillar offset to the last; otherwise field p runs between offsets p and p+1. System 3 and any field past the pillars return a zero width, which hides that W50. I return (start, width) as a Vector2 so one check on width drives visibility.

Within a field the elements sit side by side, centred in equal slices of the field, and each element's click script gets its (system, field, element) indices so selection can find it. I write the field width in millimetres into each element's width.vector.y as the upper bound, and when autoWidth is on I set width.vector.z to an equal share. This writes into project data from the model, which is a bit unusual, but the field width is only known once the pillar offsets are, so this is the place. The count read into activeCount and the lengths of fiftys and elements must cover what the scene builder creates, eight fields per front and four elements per W50; the data model probably still needs a look to confirm it does, and what happens when a W50's count is zero needs checking too. The model builder has to build the UbeSystems, their Fifties and elements, and the bays' Top and Sub objects to match.

Tests should pin down the position after each of the four rotations, with the product touching x = 0 and z = 0 from the positive side; top and sub visibility with missing or short arrays; the sub fabric scale; a front field behind versus between pillars; hidden W50s on non-W50 types; and automatic widths dividing the field evenly with the maximum equal to the field width.